The tests and the playthrough script each keep their own copy of the helper that reads an object's material colour. They also each repeat the SendMessage("OnTriggerEnter", collider) call that simulates the ball touching a pickup. The ColourTests even reach into LevelTests to borrow its helper. These should live once in the shared scene helpers so every caller agrees on them.

Right now the scripted run defines a static Colour, and LevelTests defines an internal static Colour that ColourTests borrows as LevelTests.Colour. Each copy reads GetComponent<Renderer>().material.color. Every place that collects or dies writes out player.SendMessage("OnTriggerEnter", pickUp.GetComponent<Collider>()) by hand, which stands in for what physics would send on contact. The duplication means a change to how we fake a touch has to be made in several files, and ColourTests depends on LevelTests for a one-line helper.

The Scenes static class already holds PickUps and Click, so I'm putting Colour and Touch there. Touch looks up "Player" by name itself rather than taking the player as an argument. The helper then stays cheap, and every caller already assumes the ball is named Player. I'll remove both old Colour copies and switch each caller over. The existing assertions on counts, speed and the next-colour swatch should pass unchanged, since the message sent is the same.